Drops collected during a stage are not credited to the run. The pickup code writes herbs, gold, keys, gems, shards, materials and picked-up items into a different record from the one the result step and the result panel read. As a result, the end-of-run totals, the rewards added to the player's options and the item list on the result screen can miss what was actually collected. Every pickup should land in the same run record (RunStats) that the rest of the run-end flow uses, so that what the player picks up is what they are shown and given.

Each pickup handler in ItemPickup first checks that the player is owned by the local player. It then adds PrimaryValue to a field on GameContext.ClientHandler.Session. Herbs go to Ammo and gems to Rank. Keys go to Capacity and shards to Range. Gold goes to Durability, in two separate handlers, and only when PrimaryValue is not zero. Materials go through AddMaterial. Item pickups append the item to stacks and a false to flags, and set currentStack when equipOnPickup is on. The result step in StageController reads a different object, ClientHandler.RunStats. It adds RunStats.Durability to CoinCount, Rank to PlayerRank, Capacity to the options and Ammo to EventCount. The result panel is being moved to read stacks and flags from RunStats too. So the writer and the readers use two records, and that split is the bug.

One fix the code suggests is to leave the pickups alone and copy Session into RunStats when the run ends. That keeps two copies that can drift apart, and it needs a copy step that someone has to remember for every new field. Another is to point both names at one instance. I would rather point the writes at RunStats directly. Then there is one record per run. It resets through its Reset method, which rebuilds every public field from a fresh instance, including the lists. This is a direct substitution in each handler. The field names on RunStats match the ones the handlers already use, so the amounts and conditions stay the same.

The pairing of stacks and flags matters. The result panel indexes flags[i] for every i below both ItemList.Count and stacks.Count and marks the item as sold when the flag is set. The item pickup must therefore keep adding to both lists together, one false per item, and I keep that comment. The panel clears stacks after sending the trophy message. Whether flags should be cleared at the same point still needs a look. Replay compares free inventory slots against stacks.Count minus SentItemCount, so an item pickup now also affects that check.

Other places may still read or write ClientHandler.Session, probably in UI or mode handlers. I need to search for them and move them to RunStats as well. Otherwise the split just moves somewhere else. If nothing uses the old member afterward, it can go.

A test should pick up each drop type as the local player and check that the matching RunStats field grows by PrimaryValue. It should check that a gold drop with a zero value changes nothing, and that a non-local player changes nothing. An item pickup should leave stacks and flags the same length and set currentStack only when equipOnPickup is on. Finally, running the result step should credit the collected gold, gems, keys and herbs to the options.